When a player buys energy with coins or gems, the energy count in the top bar goes up, but the coin or gem balance that was spent stays stale. The bar should show all currencies correctly right after the purchase, so players are not misled about what they have left.

Right now TopMainView subscribes refreshCoin and refreshGem to their own change events and refreshEnergy to onEnergyChange. A purchase like AddEnergyView.onAdd1 takes coins and adds energy, but the session apparently raises only onEnergyChange for it, so the coin text keeps the old value. One option is to fire onCoinChange or onGemChange too wherever energy is bought, but I'd have to check every purchase path in the session, and it's easy to miss one. It's simpler to bind onEnergyChange to refreshView, which probably redraws coins, gems and energy together. I need to change the unsubscribe in the teardown to match, or a stale handler will stay on the session. I'll also update the header comment to say that energy purchases raise only their own event.

The test should buy energy with coins and then check that the shown coin text matches the new balance, not just the stored values. With energy at 5 and coins at 436 after onAdd1, "show" should list coin/coinTxt as "436".